Creating a new MASTER.PJM through the CreatePJM command leaves its tables empty. PJM_Settings and PJM_Processing then have no row that callers can read or update in place. A newly created file should start with one default row per table, and an existing file must still be left untouched.

Today CreatePJM writes the tables for its prefix with no rows. The test checks that PJM_Settings comes back with zero rows, and it has to add a PJM_Processing row itself before updating. Code that expects a settings record to exist probably fails or has to special-case the empty file. So when the file is new, CreatePJM should write each table with one row. I keep the column types as they are; SARCHIV must still come back as bool. The defaults for those rows probably come from the table definitions, and I still need to check how the other prefixes' tables are defined so they get the same treatment.

The existing-file case stays as it is. A second CreatePJM call must not overwrite the file or add another default row. The test should pin three things: PJM_Settings has exactly one row after creation, the test can edit PJM_Processing's row 0 SLSTBAT to "B-7" and save it, and after running CreatePJM again that value is still there.